The dispatch lookup screen (the copy made for the Kakao app) still imports namespaces it does not need, including the Snc.PcLibrary library the project is moving away from. Clean them up so the screen builds without that dependency and behaves the same.

This file opens with using directives it probably doesn't need: DevExpress.XtraBars.Docking2010.Customization, BelleNor.CompanyUserPc.DataModel, BelleNor.CompanyUserPc.Dispatch and Snc.PcLibrary. Across the project, helpers that came from Snc.PcLibrary are being served from Lanlabex.Utility, which this file already imports. If both namespaces stay open, a helper name defined in each becomes ambiguous. Deleting the directives is simpler than qualifying every call. It also avoids the per-call rewrite another dialog needs for KnLog.writeLog.

I still need to confirm that every Kn* helper this screen calls now binds to Lanlabex.Utility with the same signatures and results, for example message-box captions and button sets. I also need to check that no type here lived only in the Dispatch or DataModel namespaces. The test should show that the project compiles with these usings gone and that the lookup grid, its messages and its popups work as before.